Several grid-writer helpers on MainForm keep a field called ColumnIndex, but it always holds a row number. The FillTable callbacks assign the row to it, and the writers index the grid with it in the row slot while the column stays 0. The name misleads anyone reading or extending these writers. The field should be named for what it holds, with no change in behaviour.

Each FillTable callback receives a row and stores it in the writer's ColumnIndex. That applies to fsParamsWriter, plateSettingsWriter and dispOptionsWriter. The write methods then address cells as grid[0, ColumnIndex], and the WinForms indexer takes the column first, so the field is really a row index. The constants-grid Populate method even carries a comment admitting that ColumnIndex is used as a row index, and it uses it with Rows[...]. The cause is just a wrong name. The cell writes themselves already hit the intended cells.

I'm renaming the field to RowIndex in every writer type that declares it, rather than adding a second field or swapping the indexer arguments. Swapping would change which cells get written. The rename has to cover every declaration, every assignment in these callbacks, every grid[0, …] access in CellWriter and ThirdGridValueWriter, and the Populate comment. Other writer classes may still use the old name and need a look. Nothing should behave differently: the same cells receive the same values, and Populate still leaves 2 in the field. A test only needs to confirm that the grids fill exactly as before.